In the casino invite gift box, the "receive all" button can stay disabled even after the gift list has finished loading. Once loading completes, players should be able to claim all gifts at once, so the button needs to be usable again whenever loading is no longer in progress.

In the block that refreshes the gift panel, one branch updates `giftboxLoadingIndicator` while loading is still going on. The other branch runs only when that indicator exists, and all it does is destroy the indicator and set it to null. Nothing in the refresh path re-enables `receiveAllBt`, so if the button was disabled earlier, probably while a request or the load was running, it stays greyed out once the gifts arrive. I'm turning that branch into a plain else. It now always sets `receiveAllBt.isEnabled = true` and tears down the indicator only when one exists.

I'm keeping the button enable outside the null check because the indicator may already be gone from an earlier refresh, and the button must still come back. A test should check that after loading ends the button is enabled, whether or not an indicator was present. It should also check that during loading the button state is left alone. I should still look at where `receiveAllBt` gets disabled to confirm the two match up.